The permission set has been renamed so that the names match how administrators think about them: plural, action-first names, with terms like "mail recipient" replaced by "notification". The server API methods still check permissions under the old names, so this code no longer lines up with the permission definitions.

The wanted outcome has three parts:

- Every project, variable, trigger, condition, notification, file, suspend/resume, responsibility and options operation checks the renamed permission that corresponds to its old one.
- No operation becomes more or less restricted than it was.
- Stale namespace imports that no longer resolve are cleaned up so that the server builds again.

The server API guards each entry point with a permission check. Most go through `CheckPermission` or `CheckPermissionProject`. A few call `AuthorizationService` directly with `HasPermission`, for example the options update lambda, the global notification template calls, and the bulk suspend and resume loops. All of them name members of `Permission` by the old scheme: `AddProject`, `UpdateProject`, `QueueProject`, `AddProjectMailRecipient`, `EditProjectNotificationTemplate`, `SetResponsibilityForBuild` and so on. Once the enum carries the new names, none of these references compile.

I am treating this as a rename, not a change to the access model. Each old member maps to exactly one new member:

- `AddProject` becomes `CreateProjects`, `UpdateProject` becomes `ModifyProjects`, and `QueueProject` becomes `StartProjects`.
- The variable permissions become `DefineVariable`, `ModifyDefinedVariables` and `UndefineVariable`.
- Mail-recipient permissions become the `...ProjectNotifications` family.
- `ConfigureMail` becomes `ConfigureSMTP`, and `ConfigureProjects` becomes `ConfigureGlobalProjectSettings`.
- `GetProjectFile` becomes `DownloadProjectFiles`.
- `TerminateResponsibilityForBuild` becomes `TakeResponsibilityForFailedProject`.
- `ResumeProject` becomes `ResumeSuspendedProjects`.

Where a method passes several permissions, I keep the same set in the same order. Examples are `UpdateProject` with modify plus create, `GetTriggerForProject` with create, modify and delete, and `GetCondition` likewise. That way, whatever combining rule `CheckPermissionProject` applies to several permissions still sees an equivalent set.

I considered keeping the old names as obsolete aliases on the enum so that call sites could move later. But this file is the main consumer, and aliases would leave two spellings that mean the same thing in persisted role data and in the UI. Updating every call site now is cleaner.

Some edge cases need care:

- **Project responsibility.** The set depends on whether the target username equals the current user. For self-assignment, either taking or setting responsibility is passed. For someone else, only setting responsibility is passed. That distinction has to survive the rename exactly.
- **Clone options.** Clone builds its permission list from the flags, and the variable flag must map to `DefineVariable`, not to the modify permission.
- **Suspend and resume.** The bulk loops must use the same names as their single-project counterparts, so that `SuspendProjects` and `ResumeSuspendedProjects` gate both paths.
- **Options update.** Its mail and project branches are independent, and each should keep its own check.

Beyond the permission names, this file imports namespaces it no longer uses: Ionic zip, project upgrade, maintenance and its tasks, infrastructure, the project-upgrade exceptions, and convert project. I am removing those imports. Several other files carry the same kind of dead imports, such as `RemoteServices`, `TriggerControls`, `Build.Utils` and `Utilities`, and I am cleaning those too.

One file gains an import of a `Common` namespace. Where a bare `Log` could probably then be ambiguous with the logging `Log` type, I am qualifying the calls as `Logging.Log`. This applies to the `Set` calls in startup and dispose, and to the trigger debug write. The rest of the solution still needs a build pass to catch any other bare `Log` or old permission name that I have not touched.

Stored role assignments probably hold permission values, either by name or by ordinal. Whether existing configurations still map to the right rights after the rename still needs a look in the persistence and upgrade path.

For tests, I want a table-driven check that each API method, called by a user holding only the expected new permission, succeeds. The same call by a user lacking it should fail with the authorization exception. The table should explicitly include the multi-permission methods, the self-versus-other responsibility branch, each clone flag, and the bulk suspend and resume paths.